The experiment response code is very hard to read and maintain. It reaches the model session, the object definition, the add-in and a resource string through members whose names give no hint of their meaning, and it compares one enum value whose name says nothing either. Some string helper calls are written bare, so it is unclear which of the two string-extension classes they belong to. Give these members descriptive names across the experiment code and make the helper calls explicit, so a reader can follow what happens. Behaviour must stay exactly the same.

The response class in App.Experiments talks to its owning experiment through a chain of short, meaningless calls. To flag or clear an error on the "Name" or "Expression" row it calls experiment.bT().aT().B(...) or .b(...). It passes the same bT().aT() result to ExpressionCompiler.Compile, and it reads the default currency code through bT().aT().Eb(). It asks bT() for GetUnitsFor when the unit type changes, and it checks bX() to decide whether to build the add-in parameter rows. A reader has to hunt down each definition to learn that bT() returns the model session, aT() returns the object definition, and bX() returns the add-in. The same happens with ResourceStrings.DE() for the category title and with ChangeScope.Buf in the change handler.

The fix is to rename these members where they are defined, to GetModelSession, GetObjectDefinition, GetAddIn and so on, and then update every caller. Renaming at the definition beats adding comments or local wrapper methods in this class. Other callers have the same problem: the scenario class in Experimentation also walks bT().aT() in IsOwnedBy and in its table accessors, and it calls Experiment2.A, C and d. Those have to move at the same time or the build breaks. The table path CX().A(tableName) becomes GetTables().FindTable(tableName) there. I keep the scope to names that read clearly now. B, b, Eb(), bx(), DA() and parameter.a() stay as they are for a later pass, because I would rather not guess their meaning in the same step.

The bare string helpers are a separate small issue. RemoveWhitespace, HasWhitespace and IsSameIgnoreCaseAlt are called without a class. There are two StringExtensions classes, one in Support and one in ComponentExtensions, and they split these helpers between them. I qualify each call with its class: Support for the whitespace helpers, ComponentExtensions for the case-insensitive comparison. That removes the ambiguity and any dependence on inherited or imported members.

One trap needs care: bX() and bx() differ only in case. bX() is the add-in, and bx() feeds the format string for the references category title. Only bX() gets renamed. The enum value Buf becomes Scope1, and I need to confirm that no other code compares against Buf by name. DE() becomes a property, CategoryName_General. I have to check that it returns the same text, so the "General" category in the property grid keeps its caption.

Nothing in the logic should shift. The name check still sets an error text rather than rejecting a blank name or one containing spaces. The XML load path still turns a saved name with spaces into a spaced DisplayName over a name with the spaces removed, and it still keeps the placeholder name when the attribute is missing. Renaming to the same name in a different case still returns true without asking the experiment. Parameter lookup still matches names ignoring case.

Tests should pin that behaviour down rather than the names:
- A blank name or a name with spaces is stored but flagged.
- A bad expression sets the expression error and flags its row.
- Changing to a currency unit picks up the model's default currency code, and other unit types start at sub-type zero.
- Loading an element whose Name attribute has spaces yields the expected Name and DisplayName.
- A case-only rename is accepted.
- Add-in parameter rows appear only when an add-in is present.
- The scenario class still reports ownership correctly against the object definition.